In the map configuration form, the XML preview of a test message does not match what the receiver produces, because the hospital's receiver map is not applied first. Also, saving a map logs no audit changes after grid edits. Both should reflect reality.

When a test message passes ValidateAndParseHL7, the form goes straight to ConvertMessageToXML. The receiver calls RunFilters before converting, and RunFilters is what sets the message's map to the hospital's receiver map. So the preview can be built without the map the receiver would use. I'll call RunFilters at the same point the receiver does. I still need to check that it has no side effects that matter in a preview.

The audit bug is about references. AuditOldMap is built from sourceItems, the same MapLineGroup objects bound to grdMap. Grid edits change those objects, so the baseline changes with them, and SaveMap finds nothing to log. I'll build the baseline from clones of each group, both at load and after a save. Clone probably returns Object, so it needs a cast to MapLineGroup. I also need to confirm the clone is deep enough, because a shallow copy would still share the inner lines. A test should edit a grid cell, save once to get an audit entry, then save again and get no duplicate.